Importing costumes from an appearance file into a wrestler who already has costumes can go wrong. Take a wrestler who uses costumes 1 and 2. If I import one costume over slot 2 and another into slot 4, the second one is moved to slot 2 and overwrites the costume I just put there. The new costume should instead go into the first unused slot after the ones already in use, and the costume imported into slot 2 should stay where it was put.

After an import, the slot-packing loop compares importCosIsValid with originalCosIsValid for each slot from index 1 up. It moves every slot whose flags differ to copyToIndex, which starts at 1 and goes up only after a move. The loop never skips past the slots the wrestler already uses. With original validity {T,T,F,F} and import validity {T,T,F,T}, indexes 1 and 2 match, so nothing happens there. At index 3 the flags differ while copyToIndex is still 1, so the costume in slot 4 is copied over slot 2 and replaces the costume just imported into it.

I don't want to drop the packing, because costumes probably have to sit in contiguous slots. I'll keep it and make two changes. Every originally valid slot will push copyToIndex to a + 1. Only slots that are valid in the import and not in the original will be moved. A slot the import makes invalid doesn't seem possible, but the narrower condition also stops such a slot from being treated as a move. If the original has a gap, such as {T,F,T,F}, a slot that is already in place at copyToIndex still reaches the existing guard that stops a copy onto itself. The comment with the worked example needs rewording to match.

The test exports costumes 2 and 3 from one wrestler, telling them apart by foot scale (PartsScale[8]). It imports them into a wrestler whose costumes[1] is valid and whose 2 and 3 are not, sending costume 3 to slot 4. It checks that indexes 1 and 2 hold 1.2 and 1.3 and that index 2 is valid and index 3 is not.